After a firmware query over Bluetooth, the firmware info page should show the new firmware text right away. Today the update goes through MAUI's MessagingCenter, which is obsolete. It should use a supported messaging mechanism, and the page should still refresh live.

Right now BluetoothPage saves the response under the "firmwareinfo" preference. It then dispatches to the UI thread and calls MessagingCenter.Send(this, "FirmwareUpdated", responseText), because this code runs on a thread-pool thread. MessagingCenter is deprecated in MAUI. Its string-keyed messages are also easy to break: any subscriber has to match the "FirmwareUpdated" key and the sender type exactly. CommunityToolkit.Mvvm's WeakReferenceMessenger is the usual replacement. It is type-keyed and holds recipients weakly, so a page that is never unregistered does not leak.

I'll send a FirmwareUpdatedMessage from SolreTor.Model that carries FirmwareInfo, and I'll keep the Dispatcher.Dispatch wrapper so the handler still runs on the UI thread. The FirmwareInfo page registers in its constructor and writes message.FirmwareInfo into responseLabel. The message type still needs to be defined. Any remaining MessagingCenter subscribers to "FirmwareUpdated" probably need migrating too, or they will silently stop receiving. A test should check that sending the message updates an open FirmwareInfo page's label, and that the preference is still written.